The derived HPT value types fail to find the value types they build on. The corrected pressure needs the hydrostatic pressure, and the EC/HPT ratio and the estimated K need the corrected pressure. Each of them reads that base by a key of its own. When the texts are placeholders, that key differs from the base type's registration name and ValueTypeKey, so the lookup fails. These derived values should resolve whatever texts are loaded, and start-up should still register every HPT value type exactly once.

At start-up this code loops over a set of value types and registers each one in the container as a KFNOLOMBDBLDNIIFGMCHLCDHCBODLMKGLFOD under its own key. The value-type registry GJHIBADBKCKMNJHCACHHIOFFINHEKNJMMIIN then indexes each instance by its ValueTypeKey. The derived types do not use those names. The corrected pressure subtracts the hydrostatic pressure, and it probably gets it by resolving the container by name using a string-table key. The ratio and the estimated K get the corrected pressure by keys different from its own, one by name from the container and one from the registry. Real texts happen to make these keys the same, but placeholder texts do not, and then the lookups fail.

I prefer not to change how the derived types read their bases, or to force ValueTypeKey to match their lookup keys. That would tie unrelated text entries together. I will meet each reader where it looks instead. In the container, I register HydrostaticPressureValueType and CorrectedPressureValueType again under the exact string-table names they are resolved by, 49686 and 49820. For the registry, I add a static KeyAliases map from key to type, and Add also indexes an instance under every alias its type matches. I map string 49946 to CorrectedPressureValueType. The extra container registrations are named, so probably they do not add duplicates to whatever builds the registry, but that still needs checking.

Because KeyAliases is static and I write to it with the indexer, running initialization twice only reassigns the same entry. The test should check that starting up registers every type in HptValueTypes.ByKey, and that calling Initialize a second time still throws InvalidOperationException. It would be worth checking that the alias lookup resolves under placeholder texts as well.